The BinaryWriter Write extension that takes data, an index, a count and a padding byte writes the wrong total length whenever the index is not zero. The output should always total exactly count bytes, whatever the index, so fixed-size fields stay aligned.

Today the method writes data from index to the end, which is data.Length - index bytes. It then writes padding bytes, and it computes that count as count - data.Length - index. Subtraction is left-associative, so the index is subtracted twice: the total comes to count - 2*index. The doc comment already admits the result is only right when index is 0. I want the padding count to be count minus the bytes actually written, so I group it as count - (data.Length - index). That matches how the data write measures its slice. I also drop the "when index is 0" caveat from the summary, since it no longer applies.

One edge case is when count is smaller than data.Length - index. The padding count then goes negative. The padding overload of Write decides what happens, so it needs a look, but this fix does not change that path. A test should use a nonzero index and check three things: the stream length grows by exactly count, the leading bytes equal data from index onward, and the rest equal the padding byte. A second case with index 0 should confirm the output stays the same as before.